The receipt and screen-saver packet builder writes the common data-packet header through a bare `Fill` call that resolves through the builder's own class. That couples the builder to wherever `Fill` happens to be reachable from. As the common header handling is consolidated, those calls break or could bind to the wrong routine. Every packet this builder produces should get its header from the one shared common-packet header writer, so that all packet kinds carry identical header bytes. The operation type, data type, packet number and EOF flag must stay exactly as they are today.

This builder has five places that stamp the common header. There is the new-receipt packet, the current-items receipt packet, the screen-saver property-get packet and the screen-saver set-property packet. There is also a generic single-record receipt packet that takes a `dataType`. Each calls `Fill(packet, OperationType, DataType, PacketCurNumber, PacketIsEof)` with no qualifier, and all but the new-receipt packet then continue with builder-specific work through `this`, either `SetTableDataHeader` or `SetEncodingType`. Only the header write depends on how `Fill` gets resolved. Everything after it is clearly this builder's own code.

The problem is that the unqualified name finds `Fill` through the builder's own type or its ancestry. The header layout really belongs to the common data-packet parser, and the builder only borrows it. With that routine being consolidated under `CommonDataPacket.DataCommonPackParser`, I'd rather state the dependency outright. Calling it by its full name makes the builder independent of how it inherits. A reader can also see at a glance that the header bytes come from the same place as every other packet's. I need to confirm that `Fill` there is static and accessible from this namespace. I also need to confirm that `CommonDataPacket` resolves relative to `QuaneRen.Parsers.Binary.PacketBuilder.DataPacket`, which it probably does as a sibling namespace.

The code does offer other routes. I could keep a small protected `Fill` wrapper in this builder that forwards to the shared one, but that is a second name for the same thing and invites drift. I could also leave the calls bare and rely on the base class keeping the method, but that is exactly the implicit coupling I want gone. Qualifying the five call sites is mechanical and keeps every argument and its order untouched. It also leaves nothing new to maintain.

A few cases need care. The new-receipt packet is allocated at exactly `tableDataPos` bytes because it is header-only, so the shared `Fill` must write nothing past that offset. The property-get packet is sized with `Size(0, encoding, new PacketFieldProp[0])` and only gets an encoding afterwards, so `Fill` has to work on a packet with no table data. The current-items packet passes `packCurNumber` and `packIsEof` through from its caller. Those values must arrive unchanged and not be replaced by the constant `1` and `true` used elsewhere.

Beyond this file, other builders that call `Fill` unqualified probably need the same treatment. I should search for remaining bare `Fill(` calls in the packet-builder classes. If the base relationship that made `Fill` visible is being removed, each leftover call becomes a compile error. That error is useful as a checklist, but I'd rather find the calls all at once. It is also worth checking that no derived class declares its own `Fill` that was silently shadowing the shared one. Otherwise the fully qualified call would change behaviour rather than just resolution.

Tests should compare the header bytes of each of the five packet kinds against known expected values. The values to check are the operation (`eReceipt`, `ePropertyGet`, `eSetProperty`), the matching data type, the current packet number and the EOF flag. The current-items test should use a packet number other than 1 and a false EOF flag to prove those are passed through. For the header-only new-receipt packet, a test should assert that the length equals `tableDataPos` and that writing does not throw. The table-data portions written after the header should also be compared, to show that qualifying the header call left them untouched.